The extension class that translates between the headset-side HID types and the telephony and log types no longer builds. It still imports the XpTel3Net namespace and refers to the old enum member names: PP_PHONECAPS_*, PS_CALLSTATE_*, PS_CALLSTATEFLAG_*, and INFO/WARNING/ERROR/NONE on the log event type. The rest of the softphone HID code now uses the project's own names. This class should compile against those same names. Every lamp, command, call-state and log-type mapping must behave exactly as it does today, because the headset lamps and button commands depend on these tables.

Today this file holds static dictionaries that map HidButtonLamp and HidButtonCommand to ATTHIDPhoneCaps, enumCallStates to HidCallState, and HidLogType to ATLogEventType. ToCallState and ToLogEventType sit on top of those tables. All of it is written against the XpTel3Net imports and their member spellings. HIDPhoneInternal.EvaluateCaps already builds caps from LampConnected, LampOffHook, LampRinging, LampHold, LampPhoneMute, CallHookSwitch, CallDrop, CallFlash and PhoneMuteUnmute, with Empty as the zero value. HIDPhoneExternal logs with ATLogEventType.Information and Auto. So the old names in this file are the one thing still tying it to a namespace the build no longer provides.

I don't want to keep the import or add aliases. That would leave two vocabularies for the same flags. The cleaner route is to drop `using XpTel3Net;` and rename every member in place, keeping each table's shape and its trailing value comments.

The lamp table maps one to one. The command table needs care, because several commands share a cap. The three drop commands and both pickup-signalling entries become CallHookSwitch, which the comments give as 1. PickupCampedOn, Unhold and SwapHold become CallFlash (2). Reject becomes CallDrop (8). Mute and Unmute become PhoneMuteUnmute (4). Hold is commented as 3, the OR of the drop and pickup bits, so I write it as CallHookSwitch | CallFlash rather than look for a single combined member. DropAndPickupSignallingCampedOn stays at 0, so it still never adds a cap and ToCommands still never returns it. The comment numbers describe the old members, so I need to confirm that the new members really carry those values. If they don't, the overlap logic in ToCommands would silently change.

For call states, the values map to CS_BUSY, CS_CONNECTED, CS_DIALING, CS_DIALTONE, CS_IDLE, CS_ONHOLD and CS_SIGNALLING. The old MONITOR (64) and UNKNOWN (256) entries go to CS_IDLEC and CS_IDLED. What those two names mean is unclear to me, so I still need to check their numeric values against the comments. Both map to Idle anyway, and any state missing from the table also falls back to Idle, so a mismatch there would only matter if one of them collided with another state. The default(enumCallStates) entry still yields Failed. In ToCallState, the conferenced flag becomes CSA_CONF_MASTER, member-of-conference becomes CSA_CONF_CHILD, and camped-on becomes CSA_CAMPEDON. The branch order and the Signalling check stay as they are.

For logging, Info, Warning and Error map to Information, Warning and Error. The fallback in ToLogEventType moves from NONE to Auto, which is the same value HIDPhoneExternal uses for its low-priority "no external Dll" message. That seems the closest equivalent, but it is worth a second look: an unknown HidLogType should stay a neutral or low-noise entry and not turn into something louder.

Other files already move to the new names, but anything else that still imports XpTel3Net or uses the PP_/PS_ spellings will need the same treatment. A test should pin down several behaviours. Each HidButtonLamp round-trips to its cap. ToCommands on CallHookSwitch returns the drop and pickup-signalling commands, and it also returns Hold, because Hold's combined cap overlaps. DropAndPickupSignallingCampedOn is never returned. ToCallState turns Connected and Hold into their conference variants under CSA_CONF_MASTER, and turns any state listed in the table into ConferenceMember under CSA_CONF_CHILD. Signalling becomes SignallingCampedOn only with CSA_CAMPEDON. The zero state gives Failed, and an unlisted state gives Idle. An out-of-range HidLogType maps to Auto.